The lighthouse-info request has two handlers with the same name. One returns null on any error, which callers probably can't handle. The handlers are moving to a shared signature that also takes a cancellation token. The request should be answered by one handler only, with consistent behaviour.

Inside the LighthouseInfo region of mainChannel, handle_LighthouseInfo takes the request and a CancellationToken. It builds a response from Registry.SPChannelServer.SPChannel_Server_Options.ServerName and Registry.DefaultqSpace?.Id. Any exception is caught and turned into a null response. Its ID_TAG local is never used. A second handle_LighthouseInfo lives in the UserConnection code and is being moved to the same (request, CancellationToken) shape as the other handlers there, such as handle_Others_GetCertificateDetails. If both end up in one type with identical signatures, that is a duplicate member. Probably they are also two competing registrations for one message.

I am dropping the mainChannel copy rather than the UserConnection one, because that is where the other handlers are being aligned. I leave the empty region in place. I still need to confirm that the remaining handler fills in both LighthouseName and RegDefaultqSpaceId. I also need to check that nothing registers or calls the mainChannel version. A test should send a LighthouseInfo request and check for a non-null response carrying the server name and the default qSpace id. It should also cover the case where there is no default qSpace.